The code comments and XML doc summaries in the service contract edit view are written in Portuguese. The same is true of the related views, DTOs and helpers. Anyone on the team who doesn't read Portuguese can't follow why the code does what it does. That includes the Mono workarounds and the places where combos are given their own copies of lists. The comments should be in English and should keep their exact meaning. Identifiers and user-facing text stay in Portuguese, and behavior does not change.

Today ContratoDeServicosView explains itself only in Portuguese. The class summary says it edits a service contract and its items and only shows it in read-only mode. In AtribuiDataSources, a comment explains that each combo gets its own copy of the list, because combos bound to the same list would share its position. The PropertyChanged handler notes that names follow the choice, and that the client's name is the default payer for new items. The summary of SomenteLeitura says text boxes become read-only while other fields are disabled. The comment on alteraItem says the edited item is the list's own object and the list does not report the change.

These comments carry real reasoning a future reader needs. The ToList copies look redundant without the first one, and the explicit AlteraItem call looks unnecessary without the last. So I translate each one faithfully rather than dropping or summarizing it. Identifiers such as Liga, Lista, Escolha and SomenteLeitura stay as they are, because renaming them would spread across the project. Strings shown to users, like column headers, also stay Portuguese, since the UI is in Portuguese.

The same pass has to cover the sibling files that share this style. Those are the contract item view, the service note view with its Mono combo-cell notes, the Tela builder helpers, CloneObject and the text template DTO, so that the codebase ends up consistent. Only comments change, so nothing new needs testing. The build and the existing behavior should come out identical, and a quick grep for leftover Portuguese comments is the only check worth doing.